The loading-bar scripts reach the bar's Image through a redundant extra hop before reading or setting its fill. StartTime's Increment does it three times. I want these calls written the simpler, direct way, the same in every loading script, so the code is easier to read. The bar and scene loading should behave exactly as now.

Increment in StartTime adds 0.2, 0.3 and 0.5 to the fill of the bar's Image, waiting 0.4 s and then 0.7 s between steps, and then loads "Stage1Scene". Each step gets the Image by going from progressbar to its gameObject and then calling GetComponent. The gameObject hop adds nothing: GetComponent can be called on progressbar directly, and it probably finds the same Image on the same object. I'm dropping the hop and leaving the step values, waits and scene name as they are.

I could cache the Image once in a field, but that would add state. It would also differ from the other loading scripts, some of which have the same three-step pattern. So I'm making the same one-line simplification in TitleNewGame, TitleSelectButtonController, TitleNewButtonController, TrueClearDirector and TextController. I'm also shortening the fully qualified UnityEngine.UI.Image in the stage directors to Image, which relies on their UnityEngine.UI using directive. A check only needs to confirm that the bar still fills in the same three steps and that Stage1Scene still loads afterwards.